In the controls configuration screen, the main-keyboard minus and equals keys and the numpad minus and plus keys are mixed up. Binding an action to the minus key next to zero ends up registering it as numpad minus, and the same happens with equals and numpad plus. Each key should be recognised as the key it actually is, so that players' bindings behave as they expect.

MapVK_to_SB turns each GSControlsConfig.eSBInput code into a WinForms Keys value. At present SB_KEY_MINUS returns Keys.Subtract and SB_KEY_EQUALS returns Keys.Add, which are the numpad keys. SB_KEY_NUMPADMINUS and SB_KEY_NUMPADPLUS return Keys.OemMinus and Keys.Oemplus, which are the main-row keys. The two pairs are simply crossed. According to the helper's comment, the scan in OnTextBox_KeyDown picks the code whose mapping matches the pressed key, so a real press of the main-row minus lands on the numpad code. The fix is to swap the four return values: OemMinus and Oemplus go to the main-row codes, and Subtract and Add go to the numpad codes. I don't want a special case in the KeyDown handler, because the mapping table is where the error is.

The comment's example of a shared value is also wrong once the mapping is corrected. After the swap, SB_KEY_MINUS no longer shares Keys.Subtract, while SB_KEY_NUMPADMINUS and SB_KEY_SUBTRACT both do. The example should name those two. Because of that collision, the lower-numbered of the two codes still wins the scan for numpad minus. A test should press OemMinus, Oemplus, Subtract and Add and check that each records the expected eSBInput code. I should also probably check whether already-saved configs depend on the old crossed mapping.